When a room update arrives while the room screen is open, the screen keeps stale state. A room that gains a password does not show its password field again. A player who becomes captain does not get member kick buttons, and add-friend buttons stay shifted. The preview fade-in also ignores its configured duration.

The room refresh sets 房间密码.text only when roomData.Password is non-empty. The empty-password branch probably hides the password's parent, and nothing turns it back on, so an open room that later locks never shows its password. The refresh also draws each player slot without first updating mMyPos. The member items probably use it to decide whether I lead the room, which decides whether the kick button shows and where add-friend sits. When the order changes and I move to the lead, the buttons keep the old layout. I will reactivate the password parent in the non-empty branch. Before the per-player loop I will scan roomData.Players for the entry whose mName matches LocalPlayer.Inst.ActorName and take its mPos, so every slot sees my current position.

The preview fade multiplies Time.deltaTime by 预览视图淡入时间, so a longer configured time fades faster. It should divide instead, so the fade lasts that long.

A test should send two room updates. The first is an open room where I am a member: the password is hidden and add-friend takes the kick button's place. The second puts me first in a locked room: the password shows with its text, kick is active, and add-friend is back at its prefab position.